The package manager listener's method for watching the package-list download is misspelled "StartPackageListDownloadListerner". The typo leaks into every caller and makes the API harder to find and read. It should be spelled correctly as a plain cleanup. Behaviour must stay exactly the same.

The listener exposes StartPackageListDownloadListerner, which stores the ok and failed callbacks. Only the latest pair is kept. In this file, the package manager setup calls it before StartPackageListDownload. The two callbacks complete a TaskCompletionSource that GetAllOfflineMaps waits on. I rename the method to StartPackageListDownloadListener and update this call site. The body of the method does not change. I am not adding an obsolete forwarding alias with the old name. That would keep the typo alive, and a rename is simpler if nothing outside the project calls it. I still need to search the whole project for any other callers and fix them too.

While I'm in this file I also tidy the local-packages getter. It returns _packageManager.LocalPackages directly instead of going through a temporary variable. That is purely cosmetic.

There is no behaviour to test beyond the build succeeding. An existing test that checks the first offline map list is not empty after the download should still pass.